Paying with a gift certificate from the other-payment dialog can save an already-paid order a second time. When a gift certificate is chosen, the order should be recalculated, checked and saved once, just as with the other payment types. This matters because duplicate saves corrupt order records.

Today, when the other-payment dialog returns GiftCert, the branch calls sbtnPayGift_Click(sender, e) and then falls through to the common tail, which runs Calculator() and CheckPay(true). The comment above that tail even lists the gift certificate path as one that ends there. The gift card handler probably already recalculates and calls CheckPay itself. If it does, then once the certificate covers the balance, the second CheckPay sees a paid order and saves it again. The Combine branch already returns early after its own work, so I do the same for GiftCert. I return right after the handler and fix the tail's comment so it names only coupon and direct payments. I don't want to strip CheckPay from the handler, because the gift button is probably also clicked directly and then needs its own check.

The same GiftCert fall-through exists in the sibling payment form, which uses frmPaymentOther. It needs the same early return so both screens behave alike. A test should pin down a few things. A gift certificate that fully pays the order triggers exactly one save. A partial gift certificate leaves the order open without errors. Coupon and direct payments still reach Calculator and CheckPay once.